Stopping a block read is not dependable. The read loop decides whether to keep running from two separate pieces of state: a plain stop flag and a generation counter. Starting a read clears the flag, so the flag and the counter can disagree, and a stop request may not be seen reliably by the background loop. I want a stop request to always end the loop that is running. A later read must not be cut short by an earlier stop, and results that arrive after a stop must still be dropped.

Right now ReadDataStop sets mReadDataStop to true. ReadBlock sets it back to false and then bumps mReadGeneration. Every check in the loop in ReadDataHandle tests both values: before the read, after the read, before the sleep, and in the while condition. The bool is not volatile, unlike the counter, so the loop thread has no guarantee of seeing the write. ReadBlock's reset also erases any stop that lands just before it, but the reset exists so that a stop from an earlier run does not end the new one at once. The counter already covers the main job by itself, since bumping it makes every loop from an older call stop at its next check.

So I am dropping the flag and having ReadDataStop bump mReadGeneration too. A stop and a new start then look the same to a running loop: its captured generation is no longer current. A new ReadBlock needs nothing reset, because bumping the counter again gives it a fresh generation. That leaves one volatile field that all checks read. The doc comments on ReadDataStop and the field should describe generations instead of a flag.

One edge case still needs a look: the ++ on a volatile int is not atomic. If a stop and a start run at exactly the same time, one bump could be lost, and the new loop might then match the current value. Tests should pin down four things. A stop ends a running loop after the current read or sleep. A read that finishes after a stop is not sent to the callback. A second ReadBlock ends the first loop. A stop followed by ReadBlock still reads.